The fever UI code in `FeverTime` holds two sliders with nearly identical names, `slider_fever_time` and `slider_fever_timer`. The first one is the fill gauge, driven toward 1.0 as the player earns fever. The second is the countdown timer. The near-identical names make the code easy to misread and invite edits to the wrong slider. The first slider should get a name that says it is the gauge. This is part of a broader naming cleanup that also fixes misspelled or vague names elsewhere in the game code. Nothing the player sees should change.

Right now `FeverTime` looks up two sliders in its init method. `slider_fever_time` comes from the `Gauge_bg` child of `trsf_fever`, and `slider_fever_timer` comes from `Fever_Timer` under the parent. The first is reset to 0 when the fever state resets. It is compared against 1.0 in two places: to start counting `helper_time` toward the tutorial helper, and to decide whether a fever can start at all. The two update paths set it from `fval` or `p_fever_per`, clamping anything not above zero to 0. All of this is the charge gauge, not a time value. Its name differs from the real timer slider by one letter, which is the whole problem.

I'm renaming the field to `slider_fever_gauge`, matching the `Gauge_bg` object it binds to. The alternative would be renaming the timer slider instead, but "timer" already fits that one. Changing the gauge's name is the smaller, more accurate move. The field is private, so every reference is inside this class: the declaration, the lookup, the cleanup nulling, the reset, the two threshold checks and the four assignments in the two setters. All of them change together, and the values, thresholds and object path stay exactly as they are. The same pass also covers `level_down` in `MainGame`, `KEY_BEST_SCORE` in `GameData` (the stored string `"best_score"` stays the same, so saved best scores still load), and `event_ok`/`event_cancel` in `PopupContinue`.

There is no behavior to test, since this is a pure rename. What matters is that the project compiles, which catches any missed reference. A quick play check should then confirm that the gauge still fills, that fever still triggers only once the gauge reaches 1.0, and that the helper still appears after a full gauge goes unused.